Some local variable names in the UI code no longer match what they hold. For example, the fallback text for the export/recording dialog is named as if it were Japanese, but it is English. Rename these variables so the names describe their contents, with no change in behavior, so readers are not misled.

When the export dialog opens, the code picks a localization key, "Dialog_Recording" for audio media and "Dialog_Exporting" otherwise. It also picks a fallback string that it passes to LocalizationManager.Get. That variable is called defaultJp, but its values are the English strings "Recording Audio..." and "Exporting...". The name suggests a Japanese default that is not there. That is easy to misread, especially since other call sites do pass Japanese fallbacks such as "スナップショット". I am renaming it to defaultText rather than changing the strings, because the goal is an accurate name, not different output.

The same cleanup applies elsewhere. cmd_media becomes rowMedia, newLabel becomes nextLangCode, and showOverlayOpacity becomes showExportButton, since it only controls whether the export button is shown. Everything is a local rename, so behavior stays the same. There is no logic to test beyond confirming that the dialog still shows the same localized or fallback text for audio and for other media.